The SMPM date/time field validators each store their range check in a throwaway local variable before returning it. That adds noise to trivial one-line checks. They should return the check directly so the helpers read cleanly, with the same accepted ranges as today.

Each of SmpmValidateYear, SmpmValidateMon, SmpmValidateDay, SmpmValidateHour, SmpmValidateMinutes and SmpmValidateSeconds assigns a pattern-match result such as "year is >= 0 and <= 4095" to a local named res and then returns it. The local has no purpose. It is probably the kind of thing an analyzer flags as an unnecessary assignment. I want to return the expression directly. I could instead switch to expression-bodied members, but returning in place keeps the block bodies and the surrounding style untouched. It is the smallest edit that removes the noise.

The bounds must stay exactly as they are: year up to 4095, month up to 15, day up to 63, hour up to 31, and minutes and seconds up to 63. All have a lower bound of 0. The lower-bound comparisons on unsigned types are always true, but I'm leaving them as written so intent stays visible and behaviour cannot shift. The behaviour does not change. Any existing tests should still pass, and a boundary test at 0, the upper limit and the limit plus one for each field would pin it down.